Once the safe's correct combination has been entered and the camera zooms back out, the door animation plays, but the game does not fully return to normal. The player still cannot drop held objects, and anything waiting for the lock's zoom-out to finish is never told that it ended. An opened safe should play its door animation and stay unclickable. Otherwise it should hand control back exactly as any other combination lock does after zooming out, so the player is not left stuck after solving it.

`Safe` overrides `ZoomOutFinished`. When `LockIsOpen` is true, the override asks `AnimationManager.Instance` to play `SafeOpenAnimation` and does nothing else. The else branch takes the locked path. The doc comment says the door animation runs "in place of the base behaviour". The open case therefore skips everything the base `CombinationLock.ZoomOutFinished` normally does at the end of a zoom-out.

That skipped work causes the bug. Zooming in on a lock turns off dropping, and the end of the zoom-out is where dropping comes back on and where the `onZoomOutEnd` event is raised. A solved safe does neither. `PlayerInputController.Instance.CanDropObjects` stays false, and any subscriber to `onZoomOutEnd` never hears about it. A sequence that waits on the safe closing its view would hang.

The obvious fix is to call `base.ZoomOutFinished()` after starting the animation. I don't want that. The base path probably also makes the interact clickables live again, and an opened safe must stay unclickable so the player can't zoom back into a lock that is already solved. So the open branch should do only the two parts of the base behaviour the safe needs: set `CanDropObjects` to true and call `TriggerOnZoomOutEnd()`. It should do them after `PlayAnimation`, so the door starts moving when listeners react. The doc comment needs rewording to match: the door animation plays, the safe stays unclickable, dropping is allowed again, and zoom-out end is raised as in the base. The locked branch stays as it is. I should still check that `TriggerOnZoomOutEnd` is reachable from the subclass and that the base doesn't do anything else at zoom-out end that the safe also relies on.

There was no test for the safe at all, so I'm adding one to `AtticLockJobs`. I'll build a `Safe` through a small generic lock builder: two wheels whose side clickables flank the lock, a zoom point in front of it, and the safe-specific parts, meaning the submit clickable, the door, success and failure clips, the two FMOD events, the replacement box and the light materials. The test runs in the "Episode 2c - Safe" scene. Submitting before touching the wheels must leave the lock shut, play "SafeLocked" and run the failure clip. Turning the first wheel right and the second left gives 1, 9, and submitting that must open the lock and play "SafeOpen". It must also turn the green light on and the red one to `RedLightOffColor`. After enough time for the zoom-out, the test asserts three things: the door animation is playing, a handler on `onZoomOutEnd` has fired, and `Player.CanDropObjects` is true. Those last two assertions are the ones that fail today.

The state-on-load edge cases are worth covering too. Before the cipher is pinned, the red light should be showing red after a short run. With `SaveVariables.UnlockedCipher` already set, a freshly built safe should show green at once. In "Episode 3a - Clocks" with the scene marked solved, the safe object should be inactive and `SafeReplaceBox` active in its place. The last two of these need `Engine.Reset()` and a fresh build, so state from one scenario doesn't leak into the next.

I'm not changing how combinations are checked, how the wheels turn or how the lights blink. The test only pins down their current behaviour so the zoom-out fix can be checked without those moving underneath it.